The timesheet activity window misbehaves in several ways. If no row is selected, clicking Edit or letting the running clock tick can throw, and stopping the clock can fail to save the clocked activity's time. On machines whose locale uses a comma as the decimal separator, saved durations show wrongly. Selecting a row can put the seconds into the hours-and-minutes label. Database errors slip past their handler or are silently swallowed. The tray icon keeps calling into closed windows. Timing should work reliably regardless of selection or locale, and failures should be reported and logged.

Much of this form assumes a grid row is always selected. `tslEditActivity_Click` reads `dgdTimesheet.SelectedRows[0]` directly. So does the tick handler when it decides whether the labels follow the running counter. Edit is only disabled for an empty grid, but a populated grid can still have no selection, so both paths can throw. I will return early from Edit when nothing is selected. In the tick handler I will check `SelectedRows.Count > 0` before comparing against `mTimesheetDetID`, so the labels simply stay as they are.

The clock start/stop path has the same weakness, and there it loses data. When the clock stops with no row selected, the time has no selected row to be saved against. `MinimizeForm` also stores `lbltime1`/`lblSec` into the helper, assuming they reflect the clocked row. I could refuse to stop or minimize without a selection, but that would strand a running clock. Instead I will reselect `dgdTimesheet.Rows[Index]` in both places. For that, `Index` has to point at the clocked row after every refill. `dgdFill` already recognises that row, because it adds the clock icon when `mTimesheetDetID == timeSheetId`, so I will set `Index = i` there. I also see that `MinimizeForm` is called unconditionally in the start branch. I am limiting it to the case where `_startClock` is set, so the window shrinks only when a clock actually starts.

That start/stop block ends in an empty `catch (Exception)`, which hides every failure. I will show the same "Unexpected error occured!" message used elsewhere and log through `mLogger.WriteError`. The save path catches `SqlException`, but everything here goes through SQL Server CE, so that handler can never fire. It should catch `SqlCeException`. Sibling files have the same wrong catch; two will get the same correction and one will catch `Exception` instead.

The locale problem is in `dgdFill`. It turns the stored decimal `Duration` into text with the current culture, then both parses it and swaps "." for ":". Under a comma-decimal culture the replace does nothing and the display breaks. I will format the value with `CultureInfo.InvariantCulture` once, parse that string with the invariant culture, and build the display from it. `dgdFill` also leaves `mOfflineConn` open after `Fill`, so I will close it there.

The two selection handlers set `lbltime1.Text` with `timeStr.Replace(".", ":")`. The Duration cell already holds "hh:mm:ss", so the label picks up the seconds as well. They already split on ":", so I will build the label from the first two parts and keep `lblSec` at "00".

Finally, each open of the form adds a handler to the shared static `MasterForm.notifyIcon1.DoubleClick`. The `IsDisposed` check only masks the build-up of handlers. In the closing branch that lets the form close, I will unsubscribe `menuItem_Click` and update the constructor comment to match. The expense activity form has the same pattern and gets the same change.

Tests should cover these points. Edit with rows present but none selected should do nothing. Ticking with no selection should not throw. Stopping the clock with no selection should save the clocked row's time. Under a culture like de-DE, 1.30 should display as "01:30". Selecting a row should show only hours and minutes. After the form closes, double-clicking the tray icon should no longer reach it.